The geometry-conversion units (WKB/WKT building and formatting), the GPX layer and the join code do not build against the VCL/Delphi runtime library we reference. Every call into it, such as variant-array creation, SysUtils.Format, Trim, DecimalSeparator, the ExceptionObject hook, CompareStrings, the variant comparison helpers and the unit-name attribute, is qualified with a namespace root that the library probably does not provide. I want these references to resolve against the runtime's real namespaces so the project compiles again. Geometry output and formatting must stay exactly as they are now.

This unit opens with a using directive for Elrevia.Vcl and writes every runtime call out in full. The byte buffers for WKB come from Elrevia.Vcl.Units.Variants.VarArrayCreate with inclusive bounds: 0 to TotalSize-1 in one place, 0 to len in another, both with VarByteType. The WKT text is assembled with Elrevia.Vcl.Units.SysUtils.Format, which takes resource strings and dimension letters such as 'Z' and 'M'. The related files use the same Elrevia root, under both Vcl and Delphi. That covers the TUnitName attribute, Units.System.ExceptionObject, CompareStrings, VariantHelper.op_LessThan and op_GreaterThan, Variants.Unassigned, SysUtils.Trim and DecimalSeparator.

The calls themselves are consistent and look correct. The problem is the root namespace. The runtime assembly we link against probably exposes these types under Borland.Vcl and Borland.Delphi, so nothing qualified with Elrevia resolves. The file fails to compile at the using directive and again at every fully qualified call. I still want to confirm the assembly's namespaces before editing, but the member names used here (Units.Variants, Units.SysUtils, VariantHelper, Units.System) fit the Borland layout.

The code itself hints at a cheaper fix: one namespace alias per file, mapping Elrevia to Borland, would make the existing qualified names resolve without touching them. I'd rather not do that. The alias would have to be repeated in every affected file, and it would sit beside attribute usages like TUnitName. It would also keep a name in the source that matches no real assembly, which misleads anyone searching for where Format or VarArrayCreate comes from. A shim namespace that forwards to the runtime would be worse, because it means re-declaring static unit classes and operators. So I'll replace the Elrevia root with Borland directly. That means the using directive here, every Variants and SysUtils call, and the Delphi and Vcl references in the other units. The edit is mechanical, and the compiler will flag any reference I miss.

Nothing about behaviour should change, and I need to be careful that it doesn't. The bounds passed to VarArrayCreate must stay exactly as they are: 0 to TotalSize-1 for the WKB buffer and 0 to len for the other. The comments say the buffers are sized exactly and later writes must fill them, so an off-by-one introduced during the edit would corrupt output quietly. The Format arguments must stay the same too. The char 'Z' or 'M', the empty string in the default case, and the resolved resource string for ZM all have to survive unchanged. In the GPX unit, the DecimalSeparator save and restore around Format must keep its try/finally structure.

Other files need the same treatment. The GPX layer, the join comparison code and the other WKB/WKT helper unit all carry the Elrevia root, and more files probably do as well. I'll search the whole project for the Elrevia identifier, in qualified names and in attributes alike, rather than trusting the compiler's first error list, because errors can cascade and hide later ones. I'll leave LorlaRel.NDK and the DRAROVEL_ type names alone. They are our own code, not the runtime's.

A test should pin down that output is identical after the rename. The WKB writers should produce byte arrays whose length equals the computed TotalSize, or len + 1 on the other path, for shapes of each dimension type. WKT generation should emit the expected Z, M, ZM and plain variants of the header and point text. The GPX number formatter should use the dot separator and should restore the global DecimalSeparator afterwards, including when Format throws. First of all, the project has to compile with no reference left to the old root.